The generated SmartList Builder form wrappers do not agree on which dictionary they look forms up in. The LB_Display_SQL wrapper goes through the generic Bridge `Dictionary` (and, in Dispose, an unqualified `Dictionary`). Other wrappers use the Dynamics root, a fully qualified SmartList Builder root, or `this.root`. A form that lives in the SmartList Builder dictionary should be found, wrapped, opened and released through that dictionary every time. Otherwise field access, the Open procedure or Dispose can hit the wrong collection and fail. Every wrapper in this namespace should resolve forms the same way.

Right now the LB_Display_SQL wrapper reaches its form by name through `Microsoft.Dexterity.Bridge.Dictionary.Forms["LB_Display_SQL"]`. It does this in several places: the protected form constructor, the `SqlWindow` constructor, every field getter on that window, and the `WrappedScript` of the Open procedure. Dispose writes plain `Dictionary.Forms.Remove(Dictionary.Forms["LB_Display_SQL"])`, so it depends on whatever `Dictionary` binds to in that scope. None of these paths say that the form belongs to the SmartList Builder dictionary. Which collection they actually hit probably depends on the Bridge's default dictionary, and that is not where a SmartList Builder form lives.

The sibling wrappers in the same namespace each pick a different route. NLB_Actions uses `global::...DynamicsDictionary.Root.Dictionary`, which points at the Dynamics dictionary for a form that is SmartList Builder's. SLB_Process_Queue spells out `Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root`. The drill-down builder wrapper uses `this.root`. That inconsistency is the real problem. Each file guesses the dictionary on its own, and at least some guesses point at the wrong product dictionary. A name lookup or a Remove against the wrong collection then fails at access time.

My plan is to make every lookup in this file, and in the related wrappers, go through the bare `root` identifier. Inside the `SmartListBuilderDictionary` namespace, `root` should bind to the SmartList Builder root the SLB_Process_Queue wrapper already names in full. I prefer this to copying that fully qualified form everywhere. It reads the same in all files, and it cannot silently bind to the Dynamics root the way the `global::` path does. I don't want to keep the instance-style `this.root` either. The field getters sit in nested window classes, and `this.root` works only where the class has such a member. That the bare name binds correctly inside these nested window classes, and in the drill-down file that used `this.root`, still needs a check against the declaration of `root`.

Dispose is the case that needs the most care. It removes the form from a collection and then sets `Disposed_` and clears `instance`. If the constructor registered the form through one dictionary and Dispose removes it through another, the attachment stays behind, or the lookup inside Remove fails first. So the constructor and Dispose have to use the same `root.Dictionary.Forms`. The field getters still resolve by name and cast on every access, with nothing cached. They rely on the exact names, including the "(L) " prefixes, and on the same types as before: `FieldWithEvents<string>`, `FieldWithEvents<bool>`, `PushButton`, and `SingleSelectList<short>` for "List Type". Only the route to the form changes, not those contracts.

Other changes go with this one. The NLB_Actions, SLB_Process_Queue and drill-down builder wrappers get the same rewrite, and the other generated forms in this namespace probably need it too. I should search for any remaining `Microsoft.Dexterity.Bridge.Dictionary.Forms`, `DynamicsDictionary.Root.Dictionary` or `this.root` uses among the SmartList Builder wrappers, so one file does not keep the old lookup.

A test should pin down four things. Constructing `LbDisplaySqlForm` and reading each `SqlWindow` field yields the field from the SmartList Builder dictionary's LB_Display_SQL form. The Open procedure's wrapped script resolves from that same form. Dispose removes the form from the same `root.Dictionary.Forms` it was fetched from. After disposal, a fresh `Instance` builds a new wrapper instead of returning the disposed one. A matching check for the NLB_Actions and SLB_Process_Queue wrappers would guard against one file drifting back to a different dictionary.